When I open one patient after another, the COVID triage status can come out wrong. A triage date from the previously loaded patient is carried over and keeps a newer patient's own triage rows from being picked up. Each patient's COVID state should come only from that patient's own treatment rows.

Before scanning the treatment rows, the method resets m_lCovid_Current to 0, but it leaves m_dateCovid_Last alone. The comment in the 5862 case says so directly: the field is not reset in this method. In the 5862, 5863 and 5864 cases, a row only counts if it is strictly newer than m_dateCovid_Last. So a date left over from an earlier patient, or from an earlier scan, can hide this patient's triage rows and leave m_lCovid_Current at 0. The fix is to reset m_dateCovid_Last to the sentinel "1/1/1900" next to the existing reset of m_lCovid_Current, and to update the comment to match.

I'm keeping the strictly-newer comparison as it is. That preserves the current tie-break, where the row read first, with the higher Treatment_ID, wins on the same day. A test should load a patient with a recent triage row, then a second patient with an older one, and check that the second patient still gets a nonzero m_lCovid_Current. I should also check whether any other code relies on m_dateCovid_Last keeping its value between scans.